Several tests in JobTests open with the same four-step setup to reach the second star level: open star level 1, follow its hint, tap "next", then wait a second. That setup is copied verbatim into at least four tests. It makes each test longer and hides what it is actually checking. It also means any change to how level 2 is reached has to be made in every copy. I want that setup written once and shared, with each test's behaviour unchanged.

Right now StarLevel_CountsTheStarsOnThePathAndLosesWithoutOne, StepBack_UndoesTheLastMove, Restart_StartsTheLevelAgainFromItsLayout and NoHintsLeft_TheVideoGivesOneHint each create a Play with new Play().Start() inside a using block. Each then repeats the same steps: Open("star", 1), FollowHint(), Tap("next") and Wait(1f). Only after that does the real test begin. The duplication is pure boilerplate, and it is easy for one copy to drift, for example a different wait time, without anyone noticing.

I'll add a private static helper that starts a Play, runs those four steps and returns the Play. Each test's using statement can then take the helper's result directly. That keeps disposal where it is today, since the using block still owns the instance. An xUnit constructor or shared fixture would be wrong here: other tests in the class start from a fresh Play or other levels, and each test needs its own instance anyway. A factory method only changes the tests that want this exact starting point.

One edge case: if any step inside the helper throws, the Play is never handed to a using block, so it won't be disposed. Before, the using block wrapped those steps. That is probably acceptable for test setup, but it is worth keeping in mind. Nothing else needs to change, and no new test is needed. The four existing tests should pass exactly as they did, which is the check that the refactor preserved behaviour.